When Explorer or cmd renames or moves a cached file or folder, the server operation succeeds, but the local swap records stay keyed to the old paths. The moved copy no longer knows which server version it mirrors. Deleting it afterwards, for example, does not remove it on the server. After a successful rename or move, each cached file should keep its server-version record at its new location.

In both the rename and move handlers, when fexp is true we first change the local item and then perform the server operation inside a try. On failure we undo the local change, record the error and return AccessDenied. On success we just record "Rename" or "Move" and return Success. The swap records, which DokanIO reads and writes by path through GetLocalSwapInfo and SetLocalSwapInfo, are never touched. Lookups at filetargetpath therefore find nothing, and the old path keeps a stale entry. I'll add a DokanIO helper, MoveLocalSwapInfo(filepath, filetargetpath), and call it only after the server call succeeds, so a failed and undone operation leaves the records alone. The helper runs after the local item is already at its destination. For a folder it enumerates the children under destpath, derives each old path by swapping the destpath prefix for localpath, moves the record across and clears the old entry. A folder is the important case, because every file beneath it has its own record.

The test should chain the operations: a file rename, a move into a subfolder, a folder rename, then a folder move into another folder. It should then delete the nested file through Explorer and assert that the node is gone on the server.